Clicking Connect on the RemoteStick panel starts a loop that retries the connection with no pause until it succeeds. Nothing in the UI can stop it: the button keeps saying "Connect", and clicking it again starts a second loop beside the first. The loop also keeps running after the view goes away. Users need a visible way to cancel a pending connect attempt. Failed attempts should be paced rather than hammering the device, and closing the view should end any attempt still running.

Right now connectClick resets canceledByUser to false and loops on controller.Connect until a result is truthy or that flag is set. Nothing ever sets the flag to true, though. A repeated click only resets it again and starts another concurrent async loop. Failures retry immediately, and the caption comes from connectText, which always returns "Connect". The missing piece is some state that says an attempt is in flight. I'll add a connecting field. While it is set, a click becomes a cancel: it sets canceledByUser and returns without parsing the ID or starting anything. connectText switches between "Cancel" and "Connect" based on that field. I set the caption at the start and at the end of the attempt, since the binding probably doesn't update on its own. After a failed Connect I add a one-second Task.Delay, matching the retry countdowns elsewhere.

For teardown, I register a disposable in the constructor that sets canceledByUser to true, so the loop ends when the view is disposed. I don't add a cancellation token. controller.Connect doesn't take one as far as this code goes, and the flag already exists and is checked between iterations. The catch is that cancel only takes effect after the Connect in flight and the delay both finish, so there is some lag. Tests should check that a click during an attempt doesn't start a second Connect and that the loop stops after cancel. They should also check that the caption flips to "Cancel" and back, that a failure waits before retrying, and that disposal stops the loop.